When the selected question type is an operation type, the exam window can crash if the loaded exam has no questions of that type. Selecting such a type should show an empty operation panel instead of throwing, so candidates can keep working.

In the question-type change handler, when args.QuestionType.IsOperationType is true, I index ExamContext.Questions directly with args.QuestionType and call FirstOrDefault on the result. FirstOrDefault already copes with an empty list, but the indexer throws when the key is missing entirely. That probably happens when a paper has no questions of that operation type. The line just above already filters Questions by key for InitQuestionNos, so a missing key is a realistic case there.

I'm switching to TryGetValue. When the key is missing, CurrentQuestion becomes null and ucOperation1.ShowQuestion receives null, the same result an empty list already gives through FirstOrDefault. I still need to confirm that ShowQuestion handles null gracefully. Setting CurrentQuestion to null also keeps the current question from going stale. The menuStrip enabling logic stays as it is. A test should pick an operation type that has no entry in Questions and assert there is no exception and CurrentQuestion is null.